The world-state Packer is spread over several source files, but the pieces don't compile together. The shared bit width and the scratch add/delete/update lists are declared again in each piece. Packer should build as one class with one consistent set of this state, and the wire format must not change.

In this file Packer is a partial nested class, and it declares `_entityBits`, `_addIds`, `_delIndices` and `_updIndices`. Other parts of the same class declare those four again. In one part Packer is not even marked partial. The declarations also disagree: some lists are initialized with `new List<...>()`, some are left null, and some are readonly. A member defined more than once in one class is a compile error, and the differing initializers would leave it unclear whether a list can be null when a diff clears it. So I'm dropping the copies here. They lose their comments, which describe positions in ts1 order and the bit width.

Exactly one declaration has to remain. It should live in one chosen place with the lists initialized, and I still need to confirm where that is. The part that isn't partial must become partial. In the other parts, the `DifferForPack` calls are to be written fully qualified, probably to avoid name ambiguity inside Packer. A test should check that the packed bits are unchanged for a round trip of add, delete and update diffs.